When monitoring is stopped and then quickly started again, the old monitor loop can keep running next to the new one. The old loop only checks the shared running flag. Once the restart sets that flag back to true, the old thread carries on. Both threads then poll the two MCUs at the same time and both report results or errors. The result is duplicated or interleaved traffic on the UART and stale error callbacks. A stop followed by a start should leave exactly one active monitor loop, and the superseded loop should exit quietly.

Right now the start method spins up a background thread running MonitorLoop. The loop runs while m_bRunning is true. It reads the operate and status blocks from MCU1 and MCU2, then checks m_bRunning again before acting on the data. The catch block also checks m_bRunning, so a stop that happens mid-read does not trigger the error handler. The weak spot is that m_bRunning is a single shared flag. If stop clears it and start sets it again before the old thread wakes from its blocking reads, the old thread sees true and keeps going. Now two loops drive the same port.

I'll give each start an identity. A volatile m_cThread field will hold the most recently started thread, assigned before Start(). I considered a per-run generation counter or a cancellation token passed into the loop, and either would work. Comparing against Thread.CurrentThread is the smallest change, though, and it needs no new parameters. Each of the three existing m_bRunning checks also has to confirm that m_cThread is still the current thread. That covers the loop condition, the check after the reads, and the catch block. A superseded thread then returns without processing data and without calling m_FuncAfterError.

I should check whether the stop path ought to clear m_cThread too. It probably doesn't need to, because m_bRunning already handles a plain stop. A test should stop and immediately restart while the reads are blocking. It should then assert that only one loop processes data afterward, and that an exception in the old thread does not reach the error callback.